When the hazardous occurrences list is opened from the module list without a vessel, choosing a vessel in the side filter fails instead of loading that vessel's reports. The first vessel picked should be applied and its reports shown, with the chosen dates in the request.

Today, after reading the dates from SideFilters, the code checks whether SelectedVesselFilter is a Vessel and then writes UserMenuItemType, DisplayText and Identifier straight into _filter.UserMenuItem. The old comment says that object exists only when ExtractParameters was given a vessel. When the list is opened from the module list with no vessel, UserMenuItem is null. The first vessel choice then dereferences null and the load never happens. My fix creates the item on demand, seeded with _vesselId, just before the branch. It mirrors what ExtractParameters would have made and keeps the later assignments untouched.

I considered only guarding the branch. That would skip the vessel entirely, which is the bug in another form. When the item already exists, the null-coalescing assignment leaves it alone. Other reads of _filter.UserMenuItem probably deserve a look for the same assumption. A test should open StartViewModel through the module service with no vessel, pick vessel V1, and assert that the paged request carries VesselId "V1" and the start date, and that the returned report is selected.